The manual ticket sale view model subscribes to the static cart count-changed event with an anonymous lambda and never unsubscribes. Every opened page therefore stays in memory for the whole app lifetime, and closed pages still update their cart badge. The badge should track the cart only while the page is visible, and it should show the current count whenever the page reappears.

Today the initialization code sets CartBadgeCount once from WarenkorbQueue.ItemCount and attaches an anonymous lambda to WarenkorbQueue.ItemCountChanged. The handler is anonymous, so it can never be detached. Because the event is static, it keeps a reference to the view model, so each instance of the page stays alive and keeps reacting to cart changes. I want a named handler, OnWarenkorbItemCountChanged, attached in LoadOnAppearing and detached in LoadOnDisappearing. That ties the subscription to visibility rather than to construction. Subscribing in initialization and unsubscribing in a dispose hook would be an alternative, but I'm not sure the page lifecycle reliably reaches such a hook, whereas the appearing and disappearing overrides already exist on the base.

Appearing can happen more than once without a matching disappear, so I remove the handler before adding it to avoid double subscription. While the page is hidden the cart can change, perhaps from another page, so I read ItemCount again on appearing. The initial assignment during initialization stays. A test should check that repeated appearings add the handler only once, that no handler remains after disappearing, and that the badge matches the current count after the page reappears.